The app tests build their host sessions by hand-writing the root-URL environment pair, and that repetition is spread across many files. Sessions should start straight from the test shop server. Analytics checks for the bottom-bar tabs should sit with the tab-switching test, not in a separate test.

Right now `LogIn` starts the session with `HostSession.Start(("JALNOTEC_ROOT_URL", server.BaseUrl))`. The other device, intro, login and scanner tests copy that same tuple, and the SDK variant also passes an args array. I want a `HostSession.Start(server, ...)` overload that does the environment wiring once and takes extra command-line args such as `"--sdk", "28"`. A new per-test helper wouldn't help, since every call site would still need the environment-variable name. Separately, a standalone analytics test checks the homescreen event, the login event and the Shop tab event. The per-tab loop in the tab test already taps each `bottomBar` tab.

So in that loop I'll assert the `genericEvent` line for the App Button click. Its label is the tab and its screenName is "App Mainscreen", which covers every tab, not only Shop. The intro and login tracking is probably checked elsewhere, but that still needs a look before the standalone test is dropped. The overload itself needs checking so that it still sets JALNOTEC_ROOT_URL the way the tuple form did.